Editing an IBPT table and saving it does not reliably persist changes to its tax rows. A changed tax should be updated in place, a new one inserted, and one left out of the submission deleted. Without this, the stored rates stop matching what the screen shows.

Right now the edit branch copies Nome and UFID onto the tracked item and then assigns the incoming IBPTImpostos collection straight onto it. That swap does not express to EF what happened to each row. The incoming objects are detached copies from the screen. The old tracked children lose their parent reference without being deleted, and the edited rows carrying existing IDs are not treated as updates. Saving therefore probably fails or leaves orphaned and duplicated rows instead of the intended set.

I'll reconcile explicitly. I take a snapshot of both lists first, because I'll be mutating the tracked collection while I work. For each tracked tax, if no received one has the same nonzero ID, I remove it through context.IBPTImpostos. If one matches and is a different object, I copy its values with Entry(antigo).CurrentValues.SetValues, after forcing IBPTID to the item's ID so the copied values keep the row under this table. Received taxes with no matching existing ID, including every ID of 0, get IBPTID set and are added to item.IBPTImpostos. When IBPTImpostos arrives null I leave the children untouched rather than wiping them.

The test should edit one tax's rate, drop another, and add a third. It then checks that exactly the edited and new taxes remain, with their values.